The TIN commands in this class no longer line up with the reworked topography code. The metadata listing still prints the old handle and elevation fields. The license gate calls a helper that is no longer the one in use. The TIN manager is built from the old view-model and view types and from the document. The dataset refresh pulls point datasets instead of TIN datasets. I want these commands to build again against the current types, list each TIN's name, GUID and Z range, and open and refresh the TIN manager with the TIN datasets.

The command bodies still target an older shape of the topography API. The metadata listing loops over TinMetadataHelper.GetAllTinMetadata() and formats Name, Handle, MinElevation and MaxElevation. The metadata type now exposes Guid, MinZ and MaxZ, so those three references have to follow. Both command entry points gate on LicenseManager.CheckLicense(CYLAVIO.EntryPoint.LicenseKey). That call now has to go through SingletonHolder07814 with the same key argument. The name is unclear, but the call shape and the early return with the translated message stay as they are.

The real functional problem is in the TIN manager command. It builds TinManagerViewModel from the active document and wraps it in TinManager. The refresh path then asks FeatureLayersHelper.GetPointDatasets() for a List<TinDataset>, which fetches point datasets where TIN datasets are wanted. I want one source of truth for TIN datasets, LoadTinDatasets(). It feeds the new CYLAVIO.ViewModels.Topography_VMs.TinManager_VM constructor and also produces currentDatasets on refresh, so the first open and later refreshes always see the same list. The view becomes CYLAVIO.Views.Topography_Views.TinManager_View over that view model. I fully qualify both types rather than add usings, because the old short names could otherwise still resolve ambiguously. LoadTinDatasets still needs a look to confirm it returns List<TinDataset> and copes with a document holding no TINs. An empty list should give an empty manager, not an exception.

The try/catch around construction still only catches Teigha.Runtime.Exception. Failures thrown by the new view-model constructor may need a look. SetupTinDrawingsCombo(acaxDocument) is still called on tmVM after creation, so the new view model must still provide it. A test should check three things: the listing prints name, GUID and min/max Z; the manager opens with only TIN datasets, not point datasets; a second invocation refreshes against the same dataset source.